The multiplayer bridge still drives navigation through the old procedure manager and navigation system, while the rest of the UI has moved to a menu stack and a popup stack on Root. As a result, lobby, champion selection, group-play invites and match cancellation go through a different navigation path from every other screen, which makes back-navigation and popup closing inconsistent. The bridge should navigate the same way the rest of the UI does, keeping the current behaviour of every flow: which screen the player lands on and which popup or menu closes.

Right now this bridge mixes two mechanisms. It calls NavigationSystem.Instance.GoToRootView() to unwind to the root. It sends ProcedureManager.OnUIRequest commands (BACK_TO_MAINMENU, SELECT_LOBBY_TYPE, CLOSEPOPUPWINDOW, CANCEL) and ProcedureManager.OnRequest requests (RequestType_Moba, RequestType_ChampSelectionSingle) to open screens. AcceptInvitation goes further and reaches into NavigationSystem.Instance.CurrentViewController.CurrentWindow to close the invite window. None of this uses Root.MenuStack or Root.PopUpStack, so this file is an island the other menus can't reason about.

I'll translate each call one for one rather than redesign the flows. GoToRootView becomes Root.MenuStack.PopAllAbove on the Main menu. BACK_TO_MAINMENU also becomes a pop to Main. SELECT_LOBBY_TYPE becomes a push of MobaModeSelection. RequestType_Moba becomes a push of MobaLobby, and RequestType_ChampSelectionSingle becomes a push of MobaChampionSelection. In the invite-answer handler, the CLOSEPOPUPWINDOW cases (Blocked, Busy, Expired, Timeout, Withdrawn, Ready, Quit) become Root.PopUpStack.Pop(). The CANCEL cases (Declined, AlreadyJoined) become Root.MenuStack.Pop(), because CANCEL stepped back a menu rather than closing a popup. The CurrentWindow.Close(true) in AcceptInvitation becomes a popup pop, since that window is the invite popup.

Mapping this literally means that where GoToRootView was followed by BACK_TO_MAINMENU, both become PopAllAbove on Main. That covers the popup-confirm handler and the CoopReplay branch of the replay/MOBABOTS exit. The second call should be a no-op once we're already at Main. I'm keeping the one-to-one shape for now so each site can be checked against the old call, but it's an obvious candidate to fold into a single call. The SELECT_LOBBY_TYPE side of that ternary needs the conditional split into an if/else, with the push happening after the pop to Main.

I'm resolving the menu types with Type.GetType on full names like "UserInterface.Menus.Main.Main" rather than typeof. That avoids a compile-time reference from the bridges namespace to the concrete menu classes, which would couple the layers the wrong way. The catch is that Type.GetType with a bare namespace-qualified name only resolves types in the calling assembly or mscorlib. If the menus live in another assembly, it returns null, and PopAllAbove and Push would get null. I need to confirm where those menu classes are compiled and how MenuStack handles a null type before relying on this.

There are edge cases. The popup pops assume a popup is actually on top. Every CLOSEPOPUPWINDOW site implied one, but if PopUpStack.Pop() on an empty stack throws rather than no-ops, a late Timeout or Expired answer could fail. The AcceptInvitation comment says CurrentWindow must be non-null there, so the same assumption carries over to the popup stack. In the Withdrawn, Ready and Quit cases, the pop must still happen before OnRoomReadyHandler runs so the room handler sees a clean stack. DisplayWaitingForReadyScreen keeps calling SetupNavigationView and SetIntermediateCanvasCancelButtonActive around the new push.

A test should check where each flow ends up on the stacks. Exiting a replay or bots match should leave Main on top for CoopReplay, and MobaModeSelection above Main otherwise. Starting group-play room creation should push MobaLobby. The waiting-for-ready screen should push MobaChampionSelection. Each invite answer should pop exactly one popup or exactly one menu according to its case. Accepting an invitation should remove the invite popup. Confirming the cancel popup and exiting a group-play room should leave Main on top. It's also worth asserting that all four menu type names resolve to non-null types at runtime.